The rank thresholds and the gauge maximum in the training UI are moving to floating-point values. The marker-placement code still force-casts each threshold before dividing, which is now redundant noise and hides where the float arithmetic actually comes from. I want that cleaned up while every rank marker (SS, S, A, B, C) keeps landing at exactly the same height on the gauge.

Right now each rank marker's height is computed by casting a RANK_STANDARD_* value to float, dividing by mMaxValue, and placing the marker at GAGE_HEIGHT plus GAGE_MAX_HEIGHT times that fraction. The cast exists only to stop integer division. With the thresholds and probably mMaxValue becoming floating-point in the related changes, the cast does nothing, so I am dropping it from all five assignments to point. The positioning formula and the anchoredPosition writes for mRankSS, mRankS, mRankA, mRankB and mRankC stay as they are.

The risk is specific. If I remove the casts while both operands are still integers, C# does integer division without any warning. Every fraction below one becomes 0, and every marker collapses onto GAGE_HEIGHT. So before relying on this I need to confirm the types: either mMaxValue or each RANK_STANDARD_* constant must be float in the declarations that change alongside this. I am not touching the separate case of mMaxValue being zero, which would give infinity or NaN with the cast. A useful test sets a maximum that divides the thresholds into non-integer fractions. It then checks that each marker's y equals GAGE_HEIGHT plus GAGE_MAX_HEIGHT times threshold over max, and that none of them sits at the bare base height.